Unit items in the castle log tooltip show the wrong icon. They should show the unit's avatar image, but they get the regular unit texture. The avatar substitution is meant to run for these icons and never does. The item display elsewhere has the same fault.

The code builds imageId by putting "textures/" in front of the icon name, up to its first dot. It then checks whether imageId starts with "units" and does not start with "units_avatars". Since imageId always begins with "textures/", that prefix test can never be true, so the swap to the avatar folder never happens. I fix the check so it tests for "textures/units" and excludes "textures/units_avatars". I also make the Replace target "textures/units" instead of a bare "units". That way only the folder prefix is rewritten, not some later "units" inside the file name. An alternative is to test itemDesc.icon before adding the prefix, but keeping the check on the full path matches how the path is built.

The exclusion still matters, because "textures/units_avatars" starts with "textures/units". Another item-icon builder in the Gui namespace repeats the same logic with itemIcon, so it needs the same correction. Tests should check three cases. A "units/x.png" icon should give "textures/units_avatars/x". An icon already under units_avatars should stay as it is. A non-unit icon should be unchanged.